Disposing this view while a route request is still running can crash it. When the request later succeeds, its success handler tries to add to lists that disposal has already cleared. Disposal should stop the pending request, and any success that still comes through should be reported as cancelled instead of failing.

Right now Dispose only sets DividedRGRouteList and CarForUICollection to null. The comment says BeginRequest and any later success callback find both lists null, but the Success branch dispatches a lambda that calls DividedRGRouteList.Add(result.Content) straight away. If the view is disposed after the request starts, that lambda dereferences null. There are two gaps: the request keeps running after disposal, and a callback already queued on the Dispatcher before disposal still runs.

So I make Dispose call RGComponent.Abort() before clearing the lists. That covers the first gap. I also put a null check on both lists at the top of the dispatched success lambda, which routes to failProcess with a Canceled RequestExceptionEventArgs and returns. Abort alone can't stop a BeginInvoke that is already posted, so both pieces are needed.

I still need to check that Abort is harmless when nothing is in flight. A test should dispose mid-request and assert the failure path reports Canceled, not a crash.